The J1/J2 job tests do not yet cover several master-maintenance paths. These are changing a sub-account's code, saving a tax category on an account fetched with a lock, renaming the company while its data area is locked, rejecting company settings whose month ranges leave a gap, rejecting a duplicate branch (本社支社) code, and reading the approval caption of a fresh data area. A refused company-settings save also seems to leave its lock behind on the error path. We want these behaviours pinned by tests so a refusal stores nothing and releases what it took.

The J1J2 test class already has a pattern I can follow. Each test logs on with JobDataArea.LogOn(DataArea, UserId), builds what it needs through BCFactory, unwraps results with JobDataArea.Ok, and asserts on a fresh read. The existing tests stop short of several operations that users reach from the company and account masters. I want each new case to go through the same factory calls a screen would make, not through data access.

For the sub-account, I create a fresh account with NewKmk("143", …) and a hojo with code "002". I re-find the hojo by Id, set both Code and ExtendedCode to "003", call ChangeCode, and read it back with GetSimple. Going through Find first matters because ChangeCode probably expects the entity as the component hands it out, not one I build myself. For the tax category, I take the account through Get(id, 1, true) so it is held under an exclusive record. I set TaxCategory.ForeignTaxable and call ModifyTaxCategory with it. Then I unlock the ExclusiveRecord myself and check the value through Find. This pins that holding the lock does not block the modify.

The company rename is fiddlier. BCCommonDataArea.Lock needs a master session, so I open one, lock DataArea and close it. Then I call BCAccDataArea.Modify with the new name and kana. The unlock goes in a finally block with its own master session, so a failing assertion cannot leave the area locked for later tests. The final check reads the name back through BCComp.Get.

The month-range case is where I expect a real fault. Through BPXComp I get the combined company settings and move MonthRanges[1].FromDate to 2026-06-01. That leaves a gap behind the previous range. The test asserts BusinessStatus.Error and that the stored second range still starts on 2026-05-01. Looking at the component, the path that copies beMonthRangeResult's ErrorCode and ErrorMessage into the outer result and sets InnerResult returns without calling context.Unlock(). A refusal would then leave whatever the component locked still held. That would likely trip the next test or the next user. The fix is to call context.Unlock() before that early return. I prefer this to wrapping the whole method in a try/finally, because the other exits already manage their own unlocks and I don't want to double-unlock. I should still check whether other early returns in that method have the same gap.

The branch-office test creates code "01" and then tries "01" again with a different name and partner code. It asserts the exact message 本社支社情報のコード[01]はすでに登録されています。 and that Find returns a single row. So the refusal is both reported and not stored. The approval-caption test only checks that Get(false) on a new data area yields a record with Id 1, which pins that a default caption exists from creation.

Edge cases worth keeping in mind: the account codes 143 and 144 must not clash with other tests in the shared data area. The lock-holding tests must always release, or they poison later runs. The month-range assertion reads index 1 of an unfiltered Find, so it depends on ranges coming back in order. In the J3J6 tests, the foreign-currency journal test imports the J1J2 namespace to reuse JobDataArea, and the bank tests get a modify-one-of-two-banks case. Neither needs anything more from this class.